When the app starts, the login window's labels and links (for example the connection settings link) show no text, because the UI texts only arrive after a login. The texts need no login, so startup should fetch them from the server first, so the login window shows proper text.

Startup probably builds the app object and reads the user settings, including OnlineWebServiceUrl, but it does not fetch the UI text table until a session exists. The login window reads its captions from that table, so a control such as hplConnSettings has nothing to show. The server serves these texts without a login, so the fix belongs in Start: once the settings give a web service URL, ask the server for the texts before any window opens. I'd keep it there and not have the login form fetch its own texts, because other early windows need them too. If no URL is set or the server can't be reached, startup must still finish and fall back to empty or default texts. How the texts are loaded still needs a look.

The test writes a settings file that points OnlineWebServiceUrl at a live test server. It then calls Start again against that folder and opens talvilixLogin. It checks that hplConnSettings reads "Connection settings". Afterward it restores talvilixAppVars.ThisApp and deletes the temp folder, so no other test is affected.